ConnectBase.Request takes the request object that callers build (for example GameGetDockyardLineupRequest, GameResetUserDockyardLineupRequest or GamePurchaseProductRequest), but its parameter is named `funcs`. That reads poorly at call sites and in named-argument calls. The parameter should be called `request`, and the method's behaviour should stay exactly as it is.

Today Request receives a ServerWebRequestFunctions named `funcs`. It builds a ServerWebRequest through funcs.ReqFactoryDelegate and stores it in a local that is, confusingly, called `request`. It also passes `funcs` back in as the factory's last argument. Then it keeps the result in m_request and hands it to ServerWebAccessManager.Instance.Request. The success and error lambdas call End with that local, which is why the local is declared null first and assigned afterwards: the closures capture the variable and see the built object once they run. I want the public parameter to be `request`, matching what callers hold, so the local needs a distinct name. I'll call it `web_request` and keep the declare-then-assign form so the capture still works.

Both lambdas, the m_request assignment and the manager call must all use the renamed local. The factory still receives the functions object, now under the name `request`. Any caller passing `funcs:` by name will break and still needs a look, and so does a param doc tag for `funcs`, if there is one. A test should pin down that End gets the same object that is stored in m_request and sent to the manager, and that the factory receives the original request object.